The symbol overview should get a price alerts tab for its symbol. Creating a new alert from that tab should open with that symbol already chosen. Today the create-alert content only uses its initial symbol when the symbol list finishes loading. If the symbols are already loaded when the initial symbol is set, the choice is ignored and the first symbol stays selected, so users have to pick the right symbol again.

Right now InitialSymbolName on CreateNewAlertContentViewModel is a plain auto-property. Its doc says it is the symbol chosen once the symbols load, or the first one when null. That only helps if the value is set before loading ends. When the content is reused, or the symbols are already in place while IsLoading is false, setting the name afterwards does nothing. The overview's price alerts tab will set a symbol name after construction, so I want the setter to act immediately when loading is over. I'll back it with a field. When !IsLoading, I'll set _symbolSelector.SelectedSymbol to the SymbolSelectorItemViewModel in Symbols whose Symbol.Name matches. That needs System.Linq and the SymbolSelector namespace. While loading is still going on, the existing post-load path keeps handling it.

One edge case: no match, or a null value, gives FirstOrDefault null, so the selection becomes null. That is not the "first one" fallback the doc describes, so it may be worth a look. The wider feature also needs SymbolOverviewServices to take an IFactory<SymbolPriceAlertsTabViewModel> and test constructors to pass an extra argument. A test should set InitialSymbolName after loading finishes and assert that the matching symbol is selected.